The database schema upgrade from version 100 marks the doklady database as upgraded even when a step fails, such as when another connection holds a lock. Failed steps should leave the version unchanged so the upgrade runs again at the next start.

In the version switch, each upgrade step calls updSQL. updSQL swallows its own errors, so a failing ALTER TABLE or CREATE TABLE goes unnoticed. The code then falls through to the default case and writes the new version into skonfig. The database ends up reporting 103 while the ChybiUsZnamka column or the new tables are missing, and nothing retries. The fix is to check updSQL's return value, which is 0 for a failed step, and throw. The existing catch then skips the version bump. I would rather rely on that catch than rework updSQL to throw, because many callers depend on it swallowing errors.

The test has to produce a real failure. It creates the doklady database at version 100 through the private createDB. It opens a second ODBCinterface and holds BEGIN IMMEDIATE. It runs checkDll, dismissing whatever modal dialog appears with OK, and asserts the version is still 100. Then it commits, runs checkDll again, and expects 103 and the new column.